The folder code in the Java API wrapper is hard to read. In GetFolders, the variable that holds the folders endpoint URI is called folderType, and the merged result list is called tocheck. The resource-to-folder conversion uses cryptic locals like dj and jo. The public CreateFolder method's parameter is misspelled "desription", both in its signature and in its XML doc. Please give these clear, accurate names and fix the spelling, with no change in behaviour, so the folder code reads like the sibling album and image code and is easier to maintain.

GetFolders builds the folders URI from the supplied node URI and ACTION_FOLDERS, but stores it in a string called folderType. That name is misleading: the value is a full URI string that gets passed to BuildAPIRequest, logged, and handed to each queued GetFolders work item. The method then collects every page's SmugFolder[] into a list called tocheck. Nothing is checked; the list is just flattened and returned. I want these to read as foldersUri and folders, so the log lines "GetFolders for …" and "Returning … folders for …" say what they mean.

The conversion from a resource to a SmugFolder casts the resource to APIResource and reads its data JSON into dj. It then pulls Uris and takes the HighlightImage entry as an untyped object called jo. That object can be a JSON object with a nested Image, or some other value whose ToString() becomes toReturn.Highlight. Renaming dj to data and jo to highlight makes the two branches easier to follow. None of the opt* calls, defaults, or the cast assumption change; it is purely naming. I need to confirm there is no other local, parameter, or field called data or highlight in that method that would be shadowed. The Highlight property is always accessed through toReturn, so it does not clash.

CreateFolder takes a parameter spelled desription and passes it to newFolder.set("Description", …). Its XML doc param tag uses the same misspelling. I am fixing both together, because a param tag that no longer matches a parameter name produces a documentation warning. The sibling album creation method probably carries the same typo, and fixing both keeps the two paths consistent. Callers that pass arguments by position are unaffected. Any caller using a C# named argument, desription: …, would stop compiling. I still need to search the solution for that before settling on the rename.

I considered going further, for example restructuring the paging loop or the HighlightImage parsing. I decided not to. This change should be reviewable as a no-op in behaviour. Mixing renames with logic changes would hide any real difference. So the loop that queues starts at 1, steps by REQUEST_SIZE up to totalCount, and waits with WaitForIdle stays as is. The same goes for the throw when Pages.Total is missing and the early exit when totalCount is zero.

A few edge cases are worth keeping in mind while renaming. The thread-pool work items capture the URI string by value when they are queued, so renaming the local has no effect on them. The result ordering comment still holds, because the results are read in queue order after WaitForIdle. The catch block that unwraps worker failures should not reference any of the old names; I will recheck it after the rename so nothing is left dangling.

For verification, the build is the main check: every old identifier must be gone and the XML doc must be warning-free. Beyond that, a test around CreateFolder should pin down that the value given as description ends up in the resource's Description field. Tests for GetFolders should confirm that a multi-page response still comes back as one list in page order. They should also confirm that a response without Pages.Total still raises an error rather than returning an empty array.